The test harness always launches the device program with one fixed set of arguments, so tests cannot run it in other configurations, such as with GPS turned off. The device also has no way to reach Stripe through the local test server. Tests need to be able to pass extra device options, and the device's Stripe traffic should be directed at the test server so payment flows can be tested.

Today the DeviceSession constructor picks a free port and builds ServerUrl from it. It writes prefs.json with ServerUrl, LocalEnvironmentUrl, AssetsUrl and GoogleMapsUrl all pointing at that local server. It then sets _deviceArguments to a fixed string: folder, prefs, server and a hard-coded location of 37.9838,23.7275. A test has no way to change how the device starts. I am adding an optional string parameter after prepareServerData, defaulting to null, so that existing callers keep compiling and behave the same. I append it to the argument string after a space. When it is null, C# concatenation gives an empty string, so the only difference is a trailing space, which should not matter when the arguments are parsed. A whole string seems better than typed flags because the device program owns its options. The doc comment gives "--gps off" as an example.

I am also adding StripeUrl to the prefs. It points at the bare ServerUrl, without the trailing slash that the ServerUrl and LocalEnvironmentUrl prefs use. The device probably has to read that preference, and the test server probably has to serve the Stripe endpoints; both still need a look. A test should start a session with an extra option and confirm the device behaves differently, for example with GPS off.